When importing an EC key pair onto the card, the curve parameters for the public key and the private key are each derived separately with the same duplicated nistP256-or-brainpool expression. This is a readability and maintenance problem: if the rule changes, the two imports could drift apart and describe different curves. Both imports should always use one curve choice.

Right now the import path calls MyCard.ImportPublicKeyData and then MyCard.ImportKeyData. Each one repeats the same ternary. It compares eCCAlgo.Oid.Value with ECCurve.NamedCurves.nistP256.Oid.Value and picks libSmartCard.Utility.ECParams.secp256r1 on a match, or brainpoolP256r1 otherwise. The logic is correct today, but it exists twice. Anyone who adds a curve or tightens the fallback has to remember both copies. The nearby comment already says the curve parameters "follow the same two-way choice", which points at the duplication.

I'll compute the ECParams value once into a local named curve, just before the public key import, and pass it to both calls. That keeps the selection rule in one place and makes it obvious that both halves of the key share a curve. I'll also update the comment to say it covers both keys. I'm leaving the mapping as it is, with any non-nistP256 OID still falling to brainpoolP256r1. Behaviour, the early EndTransaction returns, and the record arguments all stay the same. I need to check that ECParams resolves unqualified in this file, or qualify the local's type. A test should check that importing a nistP256 key and a brainpoolP256r1 key sends the same curve parameters to both card calls, exactly as before.